When a NumericBox is bound through EditorFlow with a range, only the minimum and maximum are taken from the range. A range that also carries a step is ignored, so arrows move by the default increment and fractional values show with the wrong precision. The box should honour the step.

Right now the Add overload that takes a Func<T, Range<double>> registers a config action that evaluates the range against the Target and copies r.Min and r.Max into numericBox.Minimum and Maximum before binding the value. Range apparently has a Step, nullable judging by how it would be read, but it is never looked at. So a property whose valid values come in steps of 0.0001 still gets the box's own increment and decimal places, which rounds or hides the meaningful digits. I'll read r.Step inside the same config action and, when it is present and positive, set Increment to it and derive DecimalPlaces from it.

For DecimalPlaces I'll use the ceiling of minus log10 of the step, clamped at zero. That makes 0.0001 give four places and 0.5 give one, and steps of 1 or more give zero. A zero or negative step would break the logarithm, so only a positive step counts; with no step the box keeps its current increment and precision. Because this runs in AddConfigToCtl before the value is bound, the precision is already set when the value arrives. A test should cover a step of 0.0001 (four places), 0.5 (one place), 5 (zero places), and a null step (the box's increment and decimal places stay unchanged).